The link-service addresses we build for pages pass the keyword and the signed-in flag as query parameters. The link service needs the keyword, and the signed-in choice, in the URL path instead. Addresses should take that form, and any e-mail we add should still arrive as a proper query parameter, or the links won't resolve to the right page.

Right now GetShortenerUrl(keyword, isSignedInUser) opens the query itself with "?keyword=" plus the keyword, and appends "&signedin=1" when isSignedInUser is true. The overload that takes withEmail appends "&email=" plus the escaped e-mail, and it counts on the base address already having a query. I'm moving the keyword and the signed-in marker into the path as "/keyword" and "/signedin". The base address then has no query, so the e-mail suffix has to begin with "?" rather than "&". I'll update the doc comment to say so.

The e-mail is only added when withEmail is true and the e-mail is non-empty, so the bare form stays query-free. Other callers that tack parameters onto GetShortenerUrl's result still need a look, since they may also assume an existing query. Tests should pin down all four combinations of isSignedInUser and withEmail, plus the empty-email case, each checking that exactly one "?" appears, and only when an e-mail is present.